The EtherNet/IP module's settings panel still builds its diagnostics tab from an older, unclearly named diagnostics control. It should use the EtherNet/IP diagnostics control, which provides the device and connection tree, so the tab shows that richer diagnostics view and keeps reporting page changes to the panel.

Today iomara creates an iomarb as its diagnosticsControl. It hooks that control's ioma event to DiagnosticsControl_Changed, and beside it keeps a diagnosticsPage tab page. The EtherNet/IP diagnostics control, qualelia.Controls.ENIPDiagnoseControl, now exists with device, connection and data-direction tree nodes and the iomarc detail-panel interface. So the fix is to swap the field type and constructor to ENIPDiagnoseControl and keep iomarb out of this panel. Other panels are being moved to named controls in the same way, for example MmsSymbolBrowser and MelsecDiagnoseControl.

The event also moves. ENIPDiagnoseControl raises DiagnosePageChanged as a plain EventHandler, so DiagnosticsControl_Changed can stay as it is. I still need to look at the rest of this class, where the tab page is built and where diagnostic requests and replies are passed through, because those calls probably use iomarb member names that differ on ENIPDiagnoseControl. A test should check that the diagnostics tab hosts the new control and that changing its page fires DiagnosticsControl_Changed.